When a still image is imported as the device, the Device Properties button stays enabled. Clicking it opens a property dialog with nothing to show, which throws and ends the program. The button should not open an empty dialog for an image, and the app should keep running with the image still loaded.

Today the enable state for the properties button is set as `haveProperties`: the device is valid and `Model.Device.Properties.Count()` is greater than zero. An imported image probably still has some properties, all in the "Virtual" category. The property dialog leaves those out, so for an image the count is nonzero but the dialog has nothing to list. The dialog then throws on its empty content. I could guard inside the dialog instead, but then the button would stay enabled and do nothing visible. Counting only non-Virtual properties keeps the enabled state in line with what the dialog actually shows. It still checks `DeviceValid` first, so an invalid device never reaches `Properties`.

The test imports a small generated PNG through "Import Image" and clicks `cmdDeviceProperties`. It asserts that no `PropertyDialog2` is open and that `MainViewModel.Instance.Device.DeviceValid` is still true, which shows the image stays loaded and nothing crashed. I write the image into the test's own folder.